In the email compose view, the handler that removes a tapped attachment holds the attachment list in a local variable named `greadFiles`. The name means nothing and makes the code harder to read. It should get a descriptive name, with no change to behavior.

The remove-tap handler takes `EmailViewModel.Attachments` into a local called `greadFiles`. It removes the first entry whose `FileName` matches `picName.Text`, breaks out of the loop, assigns the list back and calls `CreateLayout()`. The name `greadFiles` is unclear and does not say what the list holds, which is the files attached to the email being written. I'm renaming it to `attachedFiles` everywhere it appears, including the comment above it that mentions it by name, so the comment still matches the code. The other data-layer locals (`eee` and `chatMessagesUnsentByServer`) are getting the same kind of cleanup.

I'm leaving the logic alone on purpose. The comments already describe two quirks: tapping one of two attachments with the same name removes the first match, and the loop mutates the list safely only because of the break. Fixing either would be a separate change. Because this is a pure rename, attachment removal should behave exactly as it did before. The main thing to check is that no reference to the old name is left behind.